Three helper methods in MainTitle are hard to read: ScaleGUI, BG_Style and BGM_Style. Their locals have unclear names: guiScale and guiScale_2 in one, and a local called String in the other two. They also carry null or default initialisers that are never needed, and no-op arithmetic such as adding 0 to the screen height before dividing. Please tidy these methods so each local says what it holds and the arithmetic reads plainly. Nothing should change in behaviour: the same scale vector, x and y values, and label strings for every input.

ScaleGUI works out the height-to-width ratio of the screen. At a ratio of 1.5 or less it scales by height over 960 and sets y to 480 with x as 480 over the ratio. Above that it scales by width over 640 and sets x to 320 with y as 320 times the ratio. It returns a Vector3 with the scale on x and y and 1 on z. The locals are guiScale and guiScale_2, both given default values that are then always overwritten. Every division of a screen dimension also adds 0 to a float cast first. BG_Style and BGM_Style map an index to a label through a local named String, which starts as null and is assigned on every branch.

I'm renaming the locals to scale, scaleVector and text, dropping the initialisers, and removing the "+ 0". I'm leaving the if/else structure, the thresholds and every literal string unchanged, so that this is purely a readability pass. Without the initialisers, C# definite assignment checks that every path assigns before the return. Both methods assign on every branch, so that holds. Writing the ratio as (float)Screen.height / Screen.width keeps it a float division, because the cast on the left promotes the int on the right. Adding 0 to a float never changed the result, so the outputs stay the same.

Nothing outside these methods changes. x and y are still written as fields. A quick test could pin down that ScaleGUI matches the examples in the comment: at 768x1024 the scale is about 1.067, x is 360 and y is 480, and at 1080x2340 the scale is 1.6875, x is 320 and y is about 693.3. It could also check that BGM_Style returns "BG Music Off" for 3 and for larger indices, and that BG_Style returns the same text for any index other than 0.